German year ranges whose end year ends in 00 come out abridged. For example, 1950 to 2000 is shortened to a two-digit end year. Such a range should be written in full, as "1950 – 2000", because the shortened form reads badly and is ambiguous.

In this era-range code, the range is shortened when `beginCentury == endCentury & abridgeIfPossible`. Then the begin year is written via `ToStringAbs`, followed by `Owner.Dash`, then the last two digits of the end year, as in "1914–18". For 1950 and 2000 to reach that branch, the century is probably counted so that 1901–2000 form one century, with 2000 as its last year. So 1950–2000 passes the test and the end shrinks to "00". Any round end year, such as 1900 or 2000, then gives a meaningless two-digit tail.

My fix is to add a third operand to the condition: `endYear % 100 != 0`. I'd rather not change how `beginCentury`/`endCentury` are computed, because that could shift other output. The existing non-short-circuit `&` is fine with a third bool, and I'll update its comment to say so. A German test for 1950–2000 should pin the unabridged "1950 – 2000". The existing English "1914–18" case should still abridge.